The interop wrappers for Sentry.dll's System.Diagnostics.TypeNameHelper hold static native handles that nothing ever fills in. These are the field handles for BuiltInTypeNames and FSharpTypeNames and the method handle for GetTypeNameForGenericType. The nested DisplayNameOptions struct is never given its native class pointer either. Today, calling TypeNameHelper.GetTypeNameForGenericType or reading or writing FSharpTypeNames works with a zero handle and cannot reach the native code. These members need to resolve against the loaded Sentry.dll so that callers get the native formatting and the shared name tables.

TypeNameHelper declares readonly IntPtr handles for its fields and methods, and its members use them. As the code stands, no static constructor assigns the three handles in question, so they stay zero. The nested DisplayNameOptions struct has the same gap: Il2CppClassPointerStore<DisplayNameOptions> is never given a class pointer, so any allocation or marshalling through it would fail. The other wrappers in this batch, such as SubstringOrRegexPatternExtensions and the HttpClientExtensions state machine, are getting static constructors that look their classes and members up by name. I am following that approach here.

TypeNameHelper is a static class and cannot key Il2CppClassPointerStore, so I keep its class pointer in a local from IL2CPP.GetIl2CppClass("Sentry.dll", "System.Diagnostics", "TypeNameHelper"). I call il2cpp_runtime_class_init on it, because the name tables are native statics and must be initialised before anyone reads them. Then I resolve the two fields and GetTypeNameForGenericType by name and signature (non-generic, returning System.String and taking System.Type). For DisplayNameOptions, the store can be keyed by the struct, so I set its pointer through GetIl2CppNestedType on the outer class. I do nothing more for it for now. Its own method handles, such as the constructor and the FullName and IncludeGenericParameterNames getters, may still need wiring, and I should check that.

A test should build a host TypeNameHelper class and hook GetTypeNameForGenericType by the same name and signature. It should check that the managed call returns the native string and passes the Type pointer through. It should also set FSharpTypeNames and read it back with the same pointer. The ProcessArrayType and ProcessGenericType handles are still unassigned, and I leave them alone in this change.